The engine-record serialization code has redundant casts: the array length is cast to int before it is written, and the value from ReadInt32 is cast to Int32 before it is stored in EobrOverallStatus. These casts add noise and trigger analyzer warnings. Please remove them without changing the binary format, so existing serialized data still reads back identically.

EngineRecords.Length is already an int, so casting it to int before bw.Write is a no-op. The write still resolves to BinaryWriter.Write(int) and emits four bytes. In the same way, br.ReadInt32 already returns Int32, so the cast in front of it does nothing before the value goes into EobrOverallStatus. The same pattern appears in both writer methods and both reader methods, so I'm cleaning all four places together to keep them consistent. The main risk with a cast on a write is that removing it could pick a different Write overload and change how many bytes go out. That can't happen here because the type is int either way. The cast to EngineRecordTypeEnum on RecordType is a real conversion, not a redundant one, so it stays.

Other files probably have similar redundant casts, and I should check each one individually rather than assume they are all harmless. Existing round-trip behaviour is the thing to guard. A test should serialize a known set of EngineRecords and compare the bytes to what the code produced before, then read them back and confirm that the record count and EobrOverallStatus match.